The bug reporter test skips the window's own interface. It writes the title and description straight into the report the window holds and calls SendReport directly. So it would still pass if the window's title and description fields did nothing, or if its send button were not hooked up. The test should drive the window the way a player does: type the title and description into its input fields and press its send button. The whole loop from fields to button to reports server then stays covered, including the refused empty-title case.

Today the J43 test opens the common GUI's BugReporterWindow, sets `window.Report.Tittle` and `Descrption` by hand, and calls `window.SendReport()`. The refused case also calls `SendReport()` directly. Nothing checks that the window's title and description input fields write into the report, or that its send button triggers the send. The host's scene wiring for the common GUI currently only wires the reporter's game object. So the fields and button are probably inert, and the test could never tell.

I want the test to reach the window the way a player would. It should set `.text` on the `TMP_InputField`s at "Panel/Title" and "Panel/Description", and press "Panel/SendButton". I'll add a small `Press` helper that runs `ExecuteEvents.Execute` with a `pointerClickHandler` on the button's game object, which needs `UnityEngine.EventSystems`. Setting the fields' `.text` should fire `onValueChanged`, so the host wiring has to listen there and write into `reporter.Report`. It also has to push a fresh report's texts back into the fields when the window's `Report` property changes, and bind the send button to `SendReport`. I'll make the description field multi-line while I'm there. I'll update the header comment in both places so they describe the fields and the button.

The test should pin down two things. A report typed into the fields and sent with the button reaches the server with that exact title and description. Pressing the button with no title leaves `ReportServerStandIn.Reports` empty. Both cases still wait a few frames before checking. A real risk is that `onValueChanged` doesn't fire when `.text` is set in a test without a focused field. If it doesn't, the typed-report test would catch it, and that failure is exactly what I want it to catch.